The triangle geometry class gives wrong results in several places. Replacing a corner moves it to the front, so the other corners and the neighbour slots no longer line up. Fixing a clockwise triangle leaves the neighbours on the wrong edges. Local coordinates of a clockwise triangle come out for the wrong corners. Interpolating with caller-supplied corner values ignores them when the point sits exactly on a corner. The cached edge curves never pick up vertex changes. Mesh walking and value interpolation rely on all of this, so each case needs to give consistent, correct answers.

The class keeps three parallel lists: m_vertex, m_vertexIdx and m_values. It also keeps m_adjacentTr, whose slots are tied to edges. From how checkOrientation describes it, slot 0 is edge 0-1, and by the same pattern slot 1 is 1-2 and slot 2 is 2-0. Several methods break that link. replaceAt removes the entry at idx but inserts the new point, index and value at position 0. For any idx other than 0, the corners before idx shift, and at least two neighbour slots then point at the wrong edge. The fix is to insert at idx. That keeps the corner order and the slot mapping intact, so the neighbours need no repair afterwards.

checkOrientation swaps corners 1 and 2 when the signed area is negative. It also swaps neighbour slots 1 and 2, which is wrong. After the corner swap, the new edge 0-1 is the old 0-2, which was slot 2. The new 2-0 is the old 1-0, which was slot 0. The new 1-2 is the same edge as before. So slots 0 and 2 have to trade places and slot 1 stays where it is. The swap still happens only when m_hasAdjacents is set, and the existing comment needs rewriting to say this.

toLocalCoordinates swaps l[1] and l[2] for a clockwise triangle so that the formula sees counter-clockwise corners. The resulting loc[1] and loc[2] then belong to the swapped corners, not the stored ones. An alternative would be to reorder the formula for each case. Swapping loc[1] and loc[2] back under the same SC.isLess(m_area, 0) test is simpler and matches the earlier swap exactly. A zero area still gives infinite or undefined values, and I am not trying to change that here. The overload that interpolates with a, b and c has a related flaw. It uses those values in the weighted sum, but on a corner hit it returns m_values[idx]. It should pick a, b or c by idx, so that a corner hit and the sum agree.

The Lines property builds m_lines once and never rebuilds it. After setVertexAt or replaceAt, the cached curves are stale. Clearing m_lines in initTriangle, next to m_isValid = true and before initProperties, gives one point where the cache is invalidated. Clearing it inside every mutator would spread the logic out, and those mutators probably already expect initTriangle to run afterwards. Whether every caller really does call initTriangle after a mutation still needs a look. The doc comment on Lines has to say that changes show up only after initTriangle.

Tests should cover each of these. First, replaceAt on index 1 or 2 should leave the other corners, indices, values and neighbours in place. Second, a clockwise triangle with neighbours should, after checkOrientation, have each neighbour on the edge it really borders, and slot 1 should be unchanged. Third, local coordinates for a clockwise triangle should give 1 at each stored corner in that corner's slot and sum to 1 inside. Fourth, interpolation with a, b and c at each corner should return the matching argument. Fifth, Lines read after setVertexAt and initTriangle should reflect the new vertex.